The Options window sets its tabs to wrap, so they spread over several rows at the top. That looks cluttered, wastes space above the settings, and the rows can move around when a tab is picked, which makes each page harder to find. I want all the tabs in one row that fits across the window without scrolling. Each tab should keep a clear, short title that still says what the page covers: syntax, units and money, dates, start-up, font and colours, and printing. The settings on each page should not change.

At present the options form gives its client area a size of 540 by 400, docks the TabControl to fill it, and sets `tabs.Multiline = true`. Each page is made through `newPage` with a long title: "Sheet syntax", "Units and currencies", "Dates and times", "Files and start-up", "Font and colours" and "Printing and export". Those titles are too wide for one row at that width, so the multiline setting wraps them into rows. A wrapped TabControl can also move rows when a tab is chosen, so the tab under the pointer shifts.

I want one row, and I see two ways to get it. I could drop `Multiline` and leave the long titles, but then a single-line TabControl shows scroll arrows and hides some tabs, which is worse than wrapping. I could also widen the window until the long titles fit, but that makes the dialog very wide for settings that are mostly short rows of checkboxes and choices. So I do some of both. I remove the `Multiline` line so the control goes back to its single-row default. I shorten each title to the words that matter: "Syntax", "Units, money", "Dates", "Start-up", "Font, colours" and "Printing". I widen the client area from 540 to 600 to leave some spare room. The height stays at 400.

The shorter titles have to stay clear. "Units, money" still tells the user that the currency choices, such as the dollar type, are on that page. "Start-up" is where save mode and loading the last session live, and that fits well enough. "Printing" covers the print and export gap settings, since printing is the main use. Only the strings passed to `newPage` change. The `addCheck`, `addChoice` and `addNumber` calls under each page stay as they are, so no setting moves.

The edge case is the system font and DPI. With a larger UI font, six tabs might still overflow 600 pixels. The single-row control would then show its scroll arrows, which still works but is not ideal. The wider window should also suit controls placed at fixed x positions, such as `fontName` at 260. I still need to look for anything that finds a page by its old title, whether tests or code that selects a tab by name, because it would stop matching. I also need to check that no layout code relied on the 540 width.

A test should open the options form and check that the tab control is not multiline. It should confirm that the page titles are the new short ones, in order. It should also check that, at the default font, the right edge of the last tab's rectangle from `GetTabRect` falls within the control's width, so no tab is hidden behind scroll arrows.